Exercise O18a in theme 1 should autoplay its sentence recording when the learner reaches it, and tapping an answer should play that answer's own sound file from the theme's sounds folder. At the moment this exercise is silent or not wired up that way, which leaves learners without audio.

The test class already drives the app through AppRun: OpenPart opens a part, Globals.mp.NextPart advances to the next one, Phone.Run lets time pass, and sound playback shows up as "[sound] plays" lines in the phone output. Exercise O18a needs two kinds of audio. The first is an automatic play of t1_o18a_jag_ar_med.mp3 shortly after the part is shown. The second is a tap on an answer element, identified by its sound file name, such as t1_o18a_har.mp3, which should play that file from Hej4_Media/tema1/snds. The exercise definition and the player code probably need changes so that sound ids resolve under the theme's snds folder.

I pin this down with a test. It opens part (1, 0, 3), moves to the next part, runs for 500 ms, and then checks both the autoplay line and the line for the tapped answer. Another test covers the downloaded-media case. There, a right answer should play the sentence from local storage and then move on to the next sentence, so the path must resolve both ways.